When generating machining code for outlines, the closing FLAV/END block for the last outline is missing whenever the final entry in the outline list is skipped, for example because it is a hole or has the default side. The output then ends without that terminator. Every run that emits outline cuts should end with exactly one closing FLAV block.

Right now the loop over pMtc.pListKontura writes the closing "FLAV" + EOL + "END" block only when it is on the last element (j == pKont.Count - 1) of the last list entry (i == pListKontura.Count - 1). Entries that are holes or have the default side skip that branch and go to DeleteKontura instead. So when the last entry is one of these, nothing emits the terminator, even though earlier outlines already produced cut code. The existing comment even records this as the behaviour.

I want to keep the in-loop write as it is and add a fallback after the loop. I'll track with a local boolean whether the in-loop closing block was written. After the loop, if ins_cut_in_end is true (some outline was actually cut) and the block was not written, I append the same FLAV/END block. Checking ins_cut_in_end means a run with no cut outlines still produces no terminator, and the flag stops the block from appearing twice. I'll also update the comment. A test should cover a list whose last entry is skipped (one FLAV at the end), a normal list (still exactly one), and a list where every entry is skipped (none).